In the password complexity checker, switching the digit, small-letter, big-letter or special-letter flags after construction has no effect on the letter groups that pattern building uses, so the checker keeps testing against the old set of character kinds. Also, the helper that rotates through the letter groups only wraps around once and breaks when the list is empty or the offset is large. Toggling a flag should immediately change which kinds are required, and rotation should work for any offset and any number of groups.

The four Includes* properties are plain auto-style wrappers over their backing fields, so setting one only flips a bool. The lettergroups array, which the form-building and Shift logic read, is never touched by those setters, so it stays out of sync with the flags. I'll make each setter assign the field and then rebuild lettergroups from all four flags, in a fixed order: DIGITS, SMALLLETTERS, BIGLETTERS, SPEZIALLETTERS. Rebuilding the whole array from the current flags each time is simpler than trying to insert or remove one entry, and it cannot drift. I still need to check that this order matches how lettergroups is filled wherever else it is built, probably in a constructor, or the generated regex ordering may change.

Shift currently subtracts the length once, which its own comment admits only holds while position + add stays below twice the length; past that it indexes out of range. Using modulo handles any number of wraps and gives the same result as before for a single wrap; Shift(3,2) with four kinds still returns lettergroups[1]. With all flags off, lettergroups becomes empty and modulo would divide by zero, so I return an empty string in that case. Whether callers cope with an empty fragment needs a look.

Tests should set flags one by one and check lettergroups contents and order, including the all-off case. For Shift, they should cover an offset under the length, exactly the length, and more than twice the length, plus the empty case.